When two elective subjects of the same class share a period, attendance is recorded once per subject. The daily attendance report then counts one student marked absent in one of those subjects against both. The absentee count for the period comes out doubled. The cumulative absentee list can also show a student who did not actually miss the threshold number of periods. Each absentee should count only once, against the subject they were marked absent in.

The period-wise absentee query sums, for each tblattendance row, the tblabsentees rows that match on date, period and class. It never checks the subject. If subjects 3 and 4 both have an attendance row for period 4 on the same day, one absentee recorded under subject 3 is counted once for each row. The cumulative query has the same flaw. It sums noofperiods over every attendance row that matches the absentee's date and period, so a student absent from one elective gets periods added for the other as well. That can lift them to the @periods threshold. Since tblabsentees already carries subjectid, the simplest fix is to add a subjectid equality to both joins. De-duplicating with distinct or by grouping would not do it, because it could hide the genuine case where separate subjects each record the student.

For the test, I insert two electives sharing electiveid 5, an attendance row for each in period 4, and one absentee under subject 3. The period view should show a count of 1 for period 4. The cumulative view with a threshold of 2 should not list the student, who is probably the one named Anil.